Buying the Spacegirl bundle when its champion is already owned demotes that champion back to merely unlocked. Owned champions and carts should stay owned after a repeat bundle purchase. As it stands, a paying player loses progress they already had.

In BuyBooster, cases 13 and 14 write Locked = 1 directly into the champion and vehicle at indices 4 and 1. If the player already owns that champion (Locked is 2), buying the bundle again knocks it down to 1. The PlayerCtrl unlock path already guards against this by taking the max of the current value and 1. So the fix is to use the same max-with-1 form in both bundle cases, for the champion and the cart alike. A plain check for "is it 0" would also work, but the max form matches the existing pattern and reads the same everywhere. I'll use Mathf.Max in both places so the two call sites share the same style.

The shop test should own the champion at index 4 by setting Locked to 2, tap BuyBundleSpacegirl a second time, and assert the value is still 2. Buying a second time costs the bundle price again. That means the expected gold total at the end has to subtract another 5000.